The teacher annual pay report fills its "FromDate" header fields (F4) from AppContext.Environment2.Period.FromDate. It fills the "Current Date" field (F5) from AppContext.Environment2.Profile.CurrentDate. The application is moving off Environment2, so the report should stop depending on it. The period start should come from the app's current codes, and the print date should be the real date on the machine. The report must still build and print the same header fields as before.

Right now TeacherAnnualPayForm reloads the report definition first and then sets its fields. It sets the top-level field F4 to Environment2.Period.FromDate. After building the filter on S_SCHOOL_YEARS.Year and the teacher IDs, it sets the page-header fields: YearEd20 to the school year, F4 again to Environment2.Period.FromDate, and F5 to Environment2.Profile.CurrentDate. Other forms already use the newer AppContext members, such as Codes.AttendanceCode in AttendanceForm4. I want this form to read the period start from AppContext.Codes.PeriodStart in both F4 spots, so the two stay consistent. For F5 I'll use Today. A stored profile date could drift from the real date, and the field is labelled "Current Date". The catch is that Today carries a time of midnight, so ToString prints a time part in the current culture's format. That is probably the same shape the old value produced if it was also a Date, but it needs a check.

All of these assignments stay after LoadReportDefinition, as the comment requires, or the reload would wipe them. I still need to confirm that Codes.PeriodStart is populated before this form can be opened, and what type it has, because ToString on a Nullable or string would print differently. A test should render the report for a given year and teacher set. It should check that both F4 fields show the configured period start and that F5 shows today's date.